When a card is given its own texture, such as a thumbnail, setting it writes that texture onto the shared card-front material. Every other card drawn with that material then shows the same texture. Each card with a texture should show it without changing the shared default material.

Today UpdateCardFrontMaterial takes the material it is passed and, if optTexture is set, calls SetTexture("_MainTex", ...) on it directly. It then writes the card's properties onto that same material. The material is shared by every renderer that uses it, so one card's thumbnail leaks into every card drawn with the default material. The preview test even asserts this: it expects the default material itself to carry the thumbnail.

The fix is narrow. When a texture is given, I replace cardMat with new Material(cardMat) before setting the texture, so the texture and the properties that follow land on this card's own copy. Without a texture, the shared material is still used as before. I need to check that the rest of the method assigns cardMat to cardFrontMesh, so that the copy is what actually gets rendered. I also need to look at whether repeated calls leak copies. The doc comment and the inline comment need updating to say this.

The test should assert three things: the mesh's sharedMaterial is no longer the default material, the copy carries the thumbnail, and the default material's _MainTex stays null.